The quickguide documents view model no longer lines up with the current search and loading APIs. The operator it uses for "the category has any value" and the way it hands its loading signal to the base class are both out of date. It should still list only non-approval items that have a category, and loading should still end when the shared subject completes.

Right now BaseTerm matches the quickguide category with FacetQueryTermOperator.HaveValue, ANDed with IsApprovalTask false. The view model also passes a raw Subject<Unit> named isLoading to ConfigureIsLoading. Elsewhere the "field has a value" check is now written as a NotEqual match against null, as the emergency-documents view model does in place of Exists. The base loading helper is also fed a stream of bool values, as StartLoading does with a BehaviorSubject<bool>. So I change the BaseTerm operator to NotEqual with the null value. This keeps the meaning "any category value", so the existing comment stays accurate. OtherResultsBaseTerm does not change.

For loading, I want to keep the single-subject design, where whichever path completes isLoading first ends loading. I could rewrite this around StartLoading tokens, but that would spread disposal across both paths. Instead I adapt the subject with LastOrDefaultAsync().Select(_ => false). That emits false exactly once, when the subject completes, even if nothing was ever pushed. It needs the System.Reactive.Linq import. If the subject errors, the error flows through rather than turning into false, which I should still check against what ConfigureIsLoading expects. A test should show that IsLoading turns false only after isLoading completes, and that BaseTerm excludes items with no category.